The item journeys J16, J17 and J19 have no real test coverage. All the item test does is drop a few things, walk the hero forward, open the backpack and print what it finds. It checks nothing, so a regression in picking up loot, in the backpack's equip rules or in chests, scrolls, rings and keys would go unnoticed.

I want tests that play these journeys the way a player does in level 1, started from the menu. They should assert what is worn, what is in the bag, the money, the stats, the spells, the keys and the messages shown, and they should fail on any logged error.

Today `Probe` calls `Drop` with a z in front of the hero at x 0, holds the joystick forward with `HoldJoystick(0, 1, 3f)` and waits. It then writes the money and `BagList()` to the output, taps the portrait frame and the weapon tab, and dumps `ListScreen()` and `Player.errors`. It was useful for exploring, but it is not a test: it has no assertions, and its timings are loose. Walking forward in level 1 probably takes the hero towards the level's NPCs, which could block him or trigger talk and spoil a pick-up. So I change `Drop` to take a distance `d` and place the item at z = -d, behind the start. Every walk becomes `HoldJoystick(0, -1, t)`.

I want the items to reach the ground through the game's own routes: the loaders' "dying" path, the coin pool of `ExtraCollectables`, `InstantiatePergamentOnGround`, `InstantiateRingOnGround`, `InstantiateSkullKeyOnGround`, and `InstantiateKovceg` placed as PropsHandler places a level's chest. The backpack is driven by tapping its sprites and the Equip and Unequip buttons, not by calling inventory methods. The OpenChest clip's animation event is not something the test run fires, so I send `DestroyChest` myself once I have asserted that the clip is playing, and I say so in a comment.

I split the work into four facts. `WalkingOverLootPicksItUp` switches the language to "hr" the way the options button does. It then checks three things: the first weapon is equipped into an empty hand and shows "Novo oružje", armour and bow are auto-equipped, and the bow frees the sword hand. It also checks the exact bag order and the 5 coins. `BackpackListsEquipsAndDrinks` checks the tab sprites: worn (`_sel`), owned, and for sale, where the passive sprite marks whether the hero can afford it. It also covers the comparison window's damage ranges, a one-handed weapon kept beside a shield, Unequip, a health potion drunk after lowering vitality by 40, and a spell put on and taken off the quick bar. `EquippingFollowsTheSlotRules` goes through the two-handed, shield and bow exclusions, and checks that armour changes `ArmorArmorRating` and which `Prsluk` renderer is enabled. `ChestsScrollsRingsAndKeys` covers the chest's loot, the Storm spell unlocked, the level 3 ring and the old gate key, plus the wolf skull message.

There are some edge cases to handle. The coin is pooled: after 2 s it hides, and the next coin drop must reuse that same object at the new spot, with only one `Coins` in the scene. The backpack lists owned potions before the ones for sale with the same sprite, so I need a `TapFirst` that taps the first match. Opening the backpack must not close it when it is already open, so `OpenTab` taps the portrait frame only if the frame is shown. The skull key's message comes after a delay, hence the long wait before checking it. The chest's trigger has to be reached by walking, and the loot lies a short walk further on.

New helpers come with this: `OpenTab`, `TapFirst`, `Equip`, and `Worn`, which joins the weapon, shield and bow names. The `output` helper can stay for debugging. The combat and save/load tests are being reworked alongside this in the same style.

Each test ends with `Assert.Empty(Player.errors)`, so an exception inside the game fails the test. The tests pin down exact bag strings and worn triples, not just counts, because the order in which the bag fills is part of the behaviour. The timings are tuned to the item spacing, which is every 3 units in the first three tests.